Across the object store data-access classes, SQL parameters are filled with expressions like `(object)shopCode ?? string.Empty`. The cast to object adds noise and makes the parameter value look less specific than it is. Some `IsDateToGet` helpers also name a parameter `referencee`, which is a typo. I want these small readability problems cleaned up in the trader account lookups and delete, and in the related stores, so the code reads consistently. Query text, parameter names and runtime behaviour must not change.

In this class, `DeleteByShop(shopCode, ledger)` and the two lookup methods each build a text command through `PrepareTextCommand`. They then add `@shopCode` and `@accountReference` with `AddWithValue`, passing `(object)x ?? string.Empty`. With both operands as strings, the cast only widens the expression's static type to object. The value that reaches `AddWithValue`, which takes object anyway, is the same string either way, and a null input still becomes an empty string. Removing the cast gives `shopCode ?? string.Empty`, a plain string expression. That matches what the `IsDateToGet` helpers in the GetLog classes already do, so the whole namespace uses one style.

I could go further and move to typed `Parameters.Add` calls with an explicit `SqlDbType` and size, or pass `DBNull.Value` for null. Either one would change how parameters are inferred or what null means in the WHERE clause, and that is a behaviour change. This task is cosmetic, so I keep `AddWithValue` and the empty-string fallback exactly as they are. The ledger id and table and field names stay interpolated with `string.Format` as before.

The same cast appears in the transaction type and tax rate stores, so I remove it there as well. I also rename `referencee` to `reference` in the RS, CBE, EdgePoS and Captiva `IsDateToGet` methods. Because C# allows named arguments, I still need to search the solution for any caller that passes `referencee:` by name, since the rename would break it. A test would run each method with a null and a non-null shop code and reference. It would confirm the parameter value is an empty string for null and the same rows come back as before.